A Quebec resident with only self-employment income gets no usable QPP result. For 58,000 of net business income, the return should show the 6,976 contribution on the TP-1. Half of the base contribution should be a federal credit on line 31000. The employer half plus the first additional part should be deducted on line 22200 and on the TP-1. Without this, net income and tax are wrong for self-employed Quebec filers.

In the Quebec self-employment QPP calculation, the body after the "#region Line" marker already uses Part 1 values. It sets Line2_2 to the lesser of Line2_1 and LineD, and Line2_3 to LineB. But nothing before that point fills LineA through LineE or Line2_1. The year's maximum pensionable earnings, the additional-contribution limits, the basic exemption and the T4 pensionable earnings are therefore probably zero or stale. That would explain why the contribution, the line 31000 credit and the line 22200 deduction never come out right. I'll fill Part 1 at the top. LineA takes the months contributions are required from QC_SU_LineB. LineB, LineC, LineD and LineE take CppPensionableInc, CPPAdditionalContrib, CPPMaxAdditionalInc and T2204MaxLine2, each prorated by LineA / 12. Line2_1 sums box 26 of every T4 slip, falling back to box 14 when box 26 is zero. Prorating here keeps a part-year case consistent, and the employment earnings then reduce the room left for self-employment.

The test should pin down a simple case: a Quebec resident born in 1980 with 58,000 on T2124 line 8290 and no T4s. It should check 6,976 on TP_D Line445, 2,943 on line 31000 and 4,033 on line 22200. It should also check that line 23600 is 53,744.28 and that TP-1 line 248 is 4,255.72. Both of those also take off the 222.72 QPIP self-employment deduction.